The node lookup loops in CorrectPathDirection keep the name they build in a local called N1, which says nothing about what it holds. The project is giving its editor scripts readable names. This variable should get a descriptive name too. The lookup behaviour has to stay exactly as it is, because the path tooling depends on those names.

CorrectPathDirection has two loops that look up path nodes by name. In the first, for i from 1 up to TotalNodes, it builds "0000 (i)" into a local string N1 and calls GameObject.Find. If that finds nothing, it tries "0001 (i)". In the second, for i from 0 below TotalNodes, it builds "000" plus i when i is under 10 and "00" plus i otherwise, then calls Find. The name N1 hints at a numbered series but is a single value per iteration, so it misleads the reader. The other editor scripts are getting the same kind of rename, for example MR to Colliders and H to LastHit.

I'll rename N1 to NodeName in both loops. Each loop declares its own local, so renaming both keeps them parallel and shadows nothing. I'm leaving the string formats, the zero-padding split at 10, the fallback to the "0001" prefix and the loop bounds untouched. Nothing else should refer to a local, and the compile will confirm that. A check only needs to show that the same scene objects resolve before and after.